Key lists can only be sent to stored procedures as a table-valued parameter after duplicates are dropped. Some procedures need every entry, in the caller's order, with repeats kept. There should be a matching helper that sends the same one-column table without deduplicating.

Today the generic helper arr_to_distinct_tvp<T> builds the one-column DataTable used for table-valued parameters and drops repeated keys. The only other arr_to_tvp overload takes SCPoint3D values and a GEN_LengthUnit, so nothing produces a plain list table that keeps repeats. I plan a generic arr_to_tvp<T>(IEnumerable<T>) that gets its empty table by calling arr_to_distinct_tvp<T>(null) and then adds one row per element in enumeration order. This keeps the column name and type defined in one place, so the user-defined table type cannot drift between the two variants. Copying the column setup would risk that. I still need to confirm that the distinct helper returns an empty, typed table for null rather than failing.

A null input should give that same empty table. The new overload has one parameter, so it does not clash with the two-parameter point overload. A GUID extension class will forward to both helpers. A test should check that a, b, a gives three rows in that order with the same column layout as the distinct table, and that null gives zero rows.